The seat status names do not agree across the booking code. This seat selection dialog calls a free seat "Open". Another dialog also uses "Booked", and the database layer uses "AVAILABLE" and "BOOKED". These cannot all refer to one set of states, so the pieces probably do not fit together. I want one vocabulary used everywhere: Available, Selected, Occupied and Reserved. The dialogs print the status name in tooltips and in the selected-seat label, so passengers should see "Available" for a free seat. Choosing and releasing seats must keep working as it does now.

This dialog does four things with a seat's state. When the form shows, it labels the seat and shows the price only if the state is Open or Selected. While drawing the seat map it picks an image per state: OccupiedSeat, OpenSeat or SelectedSeat, with ReservedSeat as the default. A click moves a seat from Open to Selected and back again. Any other state shows the "already occupied" message box and leaves the seat as it is. After the click the label is refreshed under the same Open-or-Selected rule. The tooltip and label text both come from seat.Status.ToString(), so the enum member name is what the user reads.

The cause is that the names of the same states have drifted apart. This file says Open. The sibling dialog says Open and Booked. The data hooks that build seat lists say AVAILABLE and BOOKED. The seats those hooks produce feed these dialogs, so a single shared set of names is needed. Available, Selected, Occupied and Reserved read best and match the existing image names, such as OccupiedSeat.

I could keep Open as an alias of Available in the enum to reduce churn. I am rejecting that for two reasons. Because ToString() is shown on screen, two names with the same value make the displayed text depend on which name the runtime picks. An alias would also keep the old vocabulary alive. So I am renaming at every use. In this file that means the Open checks in the load-time label, the drawing switch, the click switch, and the label refresh after a click. The Selected-to-Available release needs the rename as well, along with the comments that name the states. The image resources keep their names. OpenSeat still draws an Available seat, and renaming the images would reach into the resource files for no gain.

For edge cases, the default branches must keep catching Reserved and any other unlisted state. They should draw it as reserved and, on click, show the message without changing the status. Occupied and Reserved seats should still show location and status with no price. The label update after the message box has to keep describing the clicked seat. The other dialog and the data hooks need the same rename. Any other code that refers to the old member names still needs a look, because it will stop compiling.

A test should open each dialog and load one Available seat and one Occupied seat through SetSeatData. It should check that the Available seat is drawn like the open-seat legend and the Occupied seat like the occupied legend. It should click the Available seat and assert that the status becomes Selected, the image matches the selected legend, and GetSelectedSeats returns that seat. A second click should return the seat to Available and empty the selection. Clicking the Occupied seat should show exactly one message box and leave the status Occupied.